Car boots and corpses loot poorly. A car's boot is searchable even while its crew still sits in it, and it drops nothing unless a test hand-adds drops. Corpse searches on the host never run. Cars should stay closed until their crew leaves, then yield two random items from a set list. A searched corpse should pay money, including on the host, and pay only once.

In the match test base, SendCrewsOff disables every EnemyAI in the scene, and the reference to each crew is lost. The car test therefore builds its own "Wreck" with hand-added drops and never touches the cars the road seats. SpawnEnemy also forces the new enemy's LootContainer to isSearchable false, which imitates a live crew. LootContainer now defaults to closed and opens only through a death, a crew leaving its car, or a delivery, so that override adds nothing and I am dropping it. The host-corpse fix in EnemyAI does not need this change, though Dead now triggers CheckLocalLooting even on the server.

I am making SendCrewsOff an instance method that keeps the disabled crews in a protected Crews list. A test can then reactivate a seated crewman as an Ambusher, move the player about 3.2 units behind that crewman's nearest CarSeats, wait for him to leave, and kill him. The car test should check that the car starts closed and that the search drops exactly two pickups from randomDrops. A weapon should come with 1, anything else with its maxCapacity. The car should then stay closed. The corpse test should pin money within 10–179, show it under the "FOUND $" text, and confirm a second F gives nothing.